Pressing the back key can close more than one screen at once. Every live controller checks the key on its own, so with several controllers active a single press walks the shared view stack several times. One press should go back exactly one step, whatever the number of controllers on screen.

Each AbstractController's Update checks Input.GetKeyUp(KeyCode.Escape) and a non-empty viewStack. The stack is static and shared across all controllers. GetKeyUp is true for every caller in the same frame. So every live controller reacts to one release, and the stack unwinds once per controller instead of once per press. The controllers' own state cannot fix this, because the bug is about how many of them act. I want a second static, next to viewStack, that records the frame in which the back key was last handled. Update only proceeds when that value differs from Time.frameCount, and it records the frame first.

I set the guard before the check for a ViewGuide-tagged object. That way, a press the guide swallows still counts as handled, and no other controller acts on it that frame. A test should press back once with two screens stacked and check that exactly one closes. A second press on a later frame should close the next one.